In the payment callback model, the newer discount properties (DiscountAmountNew, MdiscountAmountNew) claim the same JSON names as the older discount_amount and mdiscount_amount fields. As a result, callers reading either name can get an empty value. Both names should return the same amount from one notification.

Right now DiscountAmountNew and MdiscountAmountNew in the callback request carry their own JsonProperty attributes for "discount_amount" and "mdiscount_amount". DiscountAmount and MdiscountAmount probably map to those same keys, so two members compete for one JSON name. Newtonsoft then either fills only one of them or complains about the collision. Dropping either property would break callers who already use it. Instead I keep the older properties as the only ones bound to JSON. The New ones become JsonIgnore'd aliases that read and write through to them, so there is one stored value and no duplicate key on output.

The same clash probably affects the order query response and the merchant sign request's contact phone and email, so those get the same alias treatment. A test should deserialize one payload into both the query response and the callback request and check that both names return 1.5 and 0.5. It should also serialize a sign request and check that contact_phone appears exactly once.